Loading a budget-product line from the database fails or gives wrong values. If its budget id, product id or quantity was stored as NULL, the load breaks. The optional flag also never reads as true. Loading should tolerate unset fields and report the optional flag correctly.

Right now the load query selects idpresupuesto, idproducto and cantidad straight from presupuestosproductos. It then calls reader.GetInt32 on columns 1 to 3. A NULL in any of them probably makes GetInt32 throw, so a row saved with those fields unset cannot be loaded. The other loaders in the library are moving to a convention: an unset id loads as 0 and an unset quantity loads as -1. I'll follow it with CASE WHEN ... IS NULL in the SQL. That keeps the positional GetInt32 calls unchanged, which is simpler than checking IsDBNull on each column in C#.

The opcional check compares the text of the reader's value against "t". The other loaders now compare against "1", which suggests the ODBC driver returns booleans as "1", so the flag is never true. I'll switch to "1".

A test should pin down the round trip. It should save a row with unset ids and quantity and check that it loads as 0, 0 and -1. It should also save opcional as true and check that it reads back true.